The Android UI code has many redundant casts, such as casting values to int or Button when they already have that type. They add noise and set off redundant-cast warnings. Remove them so the code reads cleanly and the build output stays quiet, with no change in behaviour.

In the stock list row setup, when the info panel sits to the right of the text panel, I set the RightMargin of both Info1Widget and Info2Widget to UIHelper.ListRowMargin through an explicit (int) cast. RightMargin is an int. ListRowMargin is probably already declared as int, so the cast does nothing. I need to confirm its type first. If it were a float or double, dropping the cast would break the build, and I would be rounding the margin in a different place. If it is an int, or a type that widens to int on its own, the assigned margin stays the same.

I prefer removing the casts to suppressing the warning, because the casts mislead readers into thinking a conversion happens. The same cleanup applies elsewhere: layout resource ids, Bundle.GetInt results, GetDimensionPixelSize, and the Button cast on AlertDialog.GetButton, each of which probably already returns the target type. The check is simply that everything compiles and the row margins and gravity render the same as before.